The controller's method that wipes its storage is named `EmptyOutputFolder`, but what it actually clears is the controller's data folder, the same `dataFolder` where it keeps its data file. The name is misleading to callers, including the download code that calls it on the item list. It should be renamed to match what it does, and every caller updated. While touching the file, the redundant casts that clutter it should go. Behaviour must stay exactly as it is.

Today `EmptyOutputFolder` logs an info message when `log.IsInfoEnabled` is true, then calls `FileUtils.EmptyDirectory(this.dataFolder, null)`. The folder it empties is `dataFolder`, which the constructor builds from `baseFolder` and `DataFolderName`. No separate output folder exists here, so the method name is simply wrong. I'm renaming it to `EmptyDataFolder` so it matches the field it works on. The other possibility, keeping the old name as a forwarding alias, would leave the confusing name in the API. Instead I'll update the caller in the download code, which currently calls `itemList.EmptyOutputFolder()` in an else branch. Other references still need a search across the project, because the rename breaks any caller I miss at compile time. That breakage is useful: it means no call site can quietly keep the old name.

The cleanup is separate and doesn't change behaviour. I'm dropping the `(ILogWriter)` cast on the `GetLogger` result, the `(IList<string>)` cast on `AsReadOnly()`, and the typed-null casts in `JoinItemUrls`, `SetCurrentItem`, and both `EmptyDirectory` calls. The untyped nulls still need to resolve to the same overloads. For `SetCurrentItem` and `EmptyDirectory` I should check there is no second overload that would make a bare `null` ambiguous. Removing the logger cast assumes `GetLogger` already returns something assignable to the `log` field's type. A test should confirm that `EmptyDataFolder` empties `dataFolder` exactly as before.